The lifespan asset code no longer matches the shared enums. Cost-type checks still name the old lumpy member of CostsTypeEnum; that lumpy/one-off case is now called Periodic. The lumpy cashflow schedules for direct, penalty and downtime costs are read-only, so import, copy and editing code cannot swap in a new schedule. Assigning a new falling-performance object also leaves it without the asset's validator, so its inputs go unchecked. I want this code to build against the current enums, to accept replacement schedules with normal change notification, and to validate falling performance however it is set.

Today this class decides whether a cost is scheduled as lumpy cashflows by comparing against CostsTypeEnum.Lumpy. The check appears in several places. The length-style getter walks DirectCostLumpy, PenaltyCostLumpy and DowntimeLumpy for the latest cashflow. The planned direct, penalty and downtime sum methods call GetPlannedLumpySumSensitive instead of the curve path. Elsewhere in the project the cost-type member these checks mean is now named Periodic, and the new-asset calculation code switches its one-off checks to Periodic in the same way. So every Lumpy comparison here has to become Periodic. I am only changing which member is named. The branch bodies keep their logic: the null-conditional guards on the schedules, the Cashflows.Any() checks and the calls into GetPlannedLumpySumSensitive stay as they are.

The three lumpy schedule properties expose only a getter over a private field. Anything that builds a schedule outside the class has to mutate the existing instance rather than hand over a new one. That covers deserialisation helpers, copying a study or a UI editor. One option is a copy-into method on LumpyCashflowSchedule. I would rather add a plain setter, because that is how the neighbouring properties already behave. FallingPerformance, for example, assigns the field and then calls OnPropertyChanged with the property name and five true flags. I will use the same five flags so a replaced schedule dirties and refreshes whatever those flags drive, just as an edit to any other aggregated cost input does. The notification names have to match the property names exactly: "DirectCostLumpy", "PenaltyCostLumpy" and "DowntimeLumpy".

FallingPerformance has a separate gap. The class holds a FallingPerformanceValidator, but the setter stores the incoming object without giving it that validator. Any falling-performance object assigned after construction therefore validates against nothing, or against whatever it was created with. The fix belongs in the setter, since that is the single place every assignment passes through. The object itself cannot find its owner's validator from its own constructor. A null assignment has to remain legal, so I will guard the validator assignment on value != null and still raise the change notification.

On edge cases, the new setters accept null. The length getter already uses ?. on each schedule, so it tolerates a cleared schedule. I still need to check whether GetPlannedLumpySumSensitive copes with a null schedule when the cost type is Periodic. The downtime branch also reads DowntimePenaltyCosts.Duration without a null-conditional in the sum method, so nothing there is new. I am not detaching the validator from the previous falling-performance object. That object is dropped, so leaving its reference in place does no harm.

Other files move in step with this: the new-asset result calculation, the inspection sensitivity switch and LifespanDecision's ModuleType and time-unit cases. Serialisation or XML reading code that fills these schedules could now use the setters instead of mutating fields. I should look for callers that worked around the missing setter and would now double-notify.

Tests should pin a few things down. Assigning each lumpy schedule should raise PropertyChanged with the matching name. An asset whose direct, penalty or downtime cost type is Periodic should take the lumpy path, both in the planned sensitive sums and in the length computation over cashflows. A non-Periodic type should still fall through to the curve path. Assigning a fresh FallingPerformance should leave it holding the asset's FallingPerformanceValidator, and assigning null should neither throw nor skip notification.